Checks against MelveZo.User.iHaulIt compare it to bare numbers like 1 and 2 across the codebase, including the Fleetmind check in disposal tickets. Readers can't tell which product each value means. These checks should name the product edition directly, so the intent is readable and harder to get wrong.

Right now the Fleetmind detection in the disposal tickets code runs only when the ticket's company differs from strLoggedInCompanyCode and iHaulIt equals the literal 2. Then it counts TR01 rows whose GPS starts with OBC: or FM:, plus AN_ROUTE rows for that company. The 2 means the Weigh_iT edition, but nothing says so. The same magic numbers sit in report center, search dialog and customer notes code, where 1 stands for Haul_iT. I'm moving all of them to the named MelveZo.User.SoftwareType values, cast to int, because iHaulIt stays an int. Changing the field's type would reach much further.

Behaviour must not change. The only requirement is that Weigh_iT has the value 2 and Haul_iT has the value 1, which I still need to confirm on the enum. The else branches, like the mReportTable fallback, keep handling any other value. A test should pin the enum's numeric values and show the Fleetmind check still fires only for Weigh_iT users on another company.